The model window misbehaves in a few places. When the selection in the metamodel or model list is cleared, the dependent lists keep showing the previous models and entities, so commands like entity properties still act on something the user no longer has selected. A model can be added with an empty name. Opening a damaged or foreign file crashes the program instead of reporting the problem. When opening a model, only the kinds of data the program itself saves should be accepted, including fonts and colours. Anything else should be refused with a clear message.

Right now `lvMetaModels_SelectedIndexChanged` clears `lvModels` and `lvEntities` only inside the branch where `SelectedItems.Count > 0`. The same is true for `lvEntities` in `lvModels_SelectedIndexChanged`. When the user deselects, the handler does nothing, and the old rows stay visible. Any later command then works on an entity that no longer matches the selection. The fix is to move the clearing above the selection check in both handlers, so an empty selection always leaves empty dependent lists. The fill logic stays as it is.

In model creation, the final check adds `model` to `Models` whenever it is not null. A model with an empty `Name` probably comes from a dialog that was dismissed without input. Such a model would be listed with a blank name, and later lookups by name via `GetModel` would behave oddly. I will also require `model.Name != ""` before adding it.

Opening a file is the larger issue. The handler builds a `BinaryFormatter`, opens a `FileStream`, and casts the result of `Deserialize` with no error handling. A file that is not a model throws straight out of the click handler, and the stream is never closed on that path. I will wrap the stream in `using` and catch `SerializationException`. On that exception the handler shows "Файл не является файлом модели или повреждён" and returns before anything is added.

The formatter will currently rebuild whatever types the file names. I do not want to depend on a post-hoc cast to `Model` for that. Instead I will give the formatter a `SerializationBinder` that resolves each type and allows only a fixed set. That set is types from the `Model` assembly, `List<>` of allowed types (checked recursively), and the `System.Drawing` types that entities actually store: `Font`, `FontStyle`, `GraphicsUnit`, `Color` and `RectangleF`. `Font` needs `FontStyle` and `GraphicsUnit` when it is rebuilt. An unresolvable or disallowed type throws `SerializationException`, so a rejected file goes through the same message path as a corrupt one. I still need to check whether any other framework type ends up in saved entities or links, beyond the ones I list. Primitives and strings probably do not pass through the binder, but I should confirm that.

The tests should pin the following. Deselecting in `lvModels` empties `lvEntities`. Deselecting in `lvMetaModels` empties both lists, and `cmEntityProperties` then reports "Сущность не выбрана". A saved entity with a bold `Font`, an ARGB `FillColor` and a `PictureFileName` reopens with the same values, which shows the allow-list covers real models. A file where an attribute holds a `System.Version` is refused with the "Файл не является файлом модели" message, and `lvMetaModels` stays empty.